When a waiter picks a table on the new-bill form, the seat list fills in and shows the first free seat. The handler that reacts to seat selection does not run for that seat, though. Unless the waiter changes the seat by hand, the seat-dependent state is never set. The form should act on the seat it shows as soon as the table is chosen.

When the table changes, the code loads free chairs with FreeChairs, detaches cboBrojStolice_SelectedIndexChanged, rebinds the DataSource, sets Stol and reattaches the handler. Binding selects the first seat while the handler is detached, so the handler never runs for it. The detaching exists so the handler does not run before Stol holds the new table, and I want to keep that. So after reattaching I call the handler directly once, and only when SelectedIndex >= 0. That guard covers a table with no free chairs, where nothing is selected. Leaving the handler attached during binding would bring back the stale-Stol problem.

The settle and cancel forms have the same rebinding pattern, so they get the same one-time call. That way the bills for the shown seat get listed there too. A test should open the bill form on a table whose first seat is taken and check that the second seat is shown. It should then send a bill and confirm it is stored for that seat.